The raw-file reading code calls into the native layer through entry points with short, meaningless names. Examples are the calls that count scan segments, fetch peaks, read status-log fields, set user labels and format floating-point values. Someone reading or reviewing the code cannot tell which native operation a call performs without looking it up elsewhere, and the naming is inconsistent with neighbouring calls that already have descriptive names. I want every one of these calls to name the class and operation it performs, across the reader and the related scan, export and data-item code. Behaviour must stay exactly the same.

Today the scan-to-`ScanData` path gets its counts and data from bare names. It asks `Module1.ceh` for the segment count, sums `Module1.cej(pRawScan, segment)` for the total peaks, and pulls each segment's buffer from `Module1.cei`. When stats are filled in, it reads the scan index through `Module1.ceg`. Elsewhere in the reader, other calls do the following:
- The chromatogram filter is built with `Module1.chf` on a 456-byte allocation.
- User labels go through `Module1.cig`.
- Status-log items and field offsets come from `Module1.clr` and `Module1.ckg`.
- String item sizes come from `Module1.ckj`.
- Float and double values are formatted by `Module1.azw`.

None of those names says what it does.

The problem is readability and consistency, not behaviour. Nearby calls in the same methods already read clearly: `getFileInfo`, `getStatusLogHeader`, `getNumberFields`, `CGenericDataItem_GetLabel`, `getDataPrecision`, `getFloatDataIsSci`. So one line mixes clear names with cryptic ones. To understand `pRecord + Module1.ckg(pHeader, fieldIndex)` I have to remember that `ckg` is the field offset. That is exactly the kind of detail that breeds mistakes when someone edits the status-log code.

I'll rename the entry points to the `Class_Operation` style that `CGenericDataItem_GetLabel` and `CVirtualData_GetStatusLogRecord` already use. The new names are `CRawScan_GetNSegments`, `CRawScan_GetNPeaks`, `CRawScan_GetPeaks`, `CRawScan_GetScanIndex`, `CFilter_Construct`, `CRawfileInfo_SetUserLabel`, `CGenericDataHeader_GetItem`, `CGenericDataHeader_GetFieldOffset`, `CGenericDataItem_GetSize` and `StringFormat_Format`. I could instead add comments or local wrapper methods, but that leaves the opaque names at the declaration and adds a layer of indirection for no gain. Where a descriptive name already exists, I reuse it rather than inventing a second one. That is why the exporter's uses of `cgr`, `cbl` and `cbf` become `getVirtualMS`, `getStatusLogHeader` and `getNumberFields`.

Because this is a pure rename, arguments, ordering and surrounding logic all stay as they are:
- Null peak buffers are still skipped.
- A negative field offset still yields null or false.
- `WSTRING` still halves the item size to get a character count.
- The filter allocation is still 456 bytes.

The real risk is binding a new name to the wrong native function. Some of these share a signature. `ceh` and `cem` both take a `CRawScan*` and return an int, so swapping them would compile and silently change results. `clr` and `ckg` both take a header and an index, but their return types differ, so the compiler would catch a swap there. I'll check each mapping against its call sites rather than trusting the compiler.

Beyond this file, the `Module1` declarations themselves change. So do the `RawScan` wrapper (which also uses `cix`, `civ`, `cem`, `cek`), the exporter (`cdu`, `djl`, `ckq`, `cir`, `clq`, `cjn`) and the `DoubleDataItem`/`FloatDataItem` `ToString` overrides. Every caller has to move together, so no stale references remain. A search for the old names after the build will confirm that.

Tests should pin down that the observable output is unchanged:
- Reading a multi-segment scan gives the same total peak count, the same mass and intensity pairs, and the same scan-index stats.
- Status-log lookups by index and by label return the same labels and values.
- `STRING` and `WSTRING` items still truncate at the declared size or the first zero.
- Float and double items format identically in both fixed and scientific modes.
- A user label written through the setter reads back intact.